When two podcast items in a restore carry the same title, the first is imported under a copy named after the title. The second then finds that copy already on disk and reuses it, so the device gets the first episode's audio or video twice and the second episode is lost. Each item should import its own content, for both audio and video podcasts.

For a titled item, the restore loop builds a target path with FileHelper.ChangeFileName from the item's FilePath and Title. If no file exists at that path, it copies the source there and records the copy in renamedPodcastList so it can be deleted later. If a file does exist, it reuses it as is. That rule is meant to protect files this processor did not create. But a copy made earlier in the same run also counts as an existing file. Two items with the same title, probably in the same directory, resolve to the same target path, so the second item silently picks up the first item's copy. The audio loop and the video loop both follow this pattern and share renamedPodcastList.

I don't want to overwrite the earlier copy, because the first item still relies on it. I also don't want to invent a suffixed name, because that would break the point of showing the title. The simplest correct fallback is this: when the target path is already in renamedPodcastList, set filepath back to the item's own FilePath. That item is imported under its backup file name, and nothing new goes on the delete list. The lookup ignores case, since paths differing only in case name the same file on Windows. Foreign files at the target path keep the old reuse rule. A test should restore two titled items with the same title but different content. It should check that each import uses its own content, and that renamedPodcastList holds a single entry. It should do this for both audio and video.